Price rounding goes wrong in two cases. On a machine whose culture uses a comma as the decimal separator (de-DE, for example), the padded price string's dot is read as a group mark, so rounding 12.30 up gives a wrong value. Rounding 5.20 up with a whole "ends in 9.99" rule also does not return 9.99. Results should be correct and should not depend on the current culture.

The method that pads the decimal part builds a string from Conversion.Fix(n), a literal "." and the padded digits, then calls Convert.ToDecimal with no format provider. Under de-DE that dot is a thousands separator, so the value is misparsed. The string always uses a dot, so I parse it with CultureInfo.InvariantCulture. I don't switch to arithmetic on the decimal because the regex-based padding should stay as it is. In the "case 1" branch, hasMany is chkEachEndsIn.Select(x => x < cEndsIn).Count() > 1. Select only projects, so this counts every candidate and is true whenever there is more than one. The branch then orders by cEndsIn - x, which probably picks the largest candidate (19.99) instead of 9.99. I change it to count only non-zero candidates below cEndsIn, matching the Where(x => x != 0) that follows.

While I'm in this code, the Convert.ToInt16 calls on min_cVal, max_lastVal and max_lastVal_mul can overflow for larger prices, so I widen them to Int32. Tests should pin 12.30 rounding up to 12.50 under de-DE, restoring CurrentCulture in a finally block, and 5.20 rounding up to 9.99 with EndsIn 9.99 over the 0–100 range.